The XML helpers `GetElements` and `GetFlattenedElements` lose accented letters, CJK text and any other non-ASCII characters: these come back as '?' in the parsed elements. Any fragment with international text gets corrupted. Non-ASCII characters need to survive parsing exactly as written.

Both `GetElements` and `GetFlattenedElements` turn the input string into bytes with `Encoding.ASCII.GetBytes` and wrap those bytes in a `MemoryStream` for `XmlReader`. ASCII encoding replaces every character it cannot represent with '?' before the reader sees anything, so the damage is done at the byte step and not in the parser. The fix is to encode with UTF-8 in both places. `XmlReader` assumes UTF-8 when there is no byte-order mark or declaration saying otherwise, so the bytes and the reader agree. The stale comment about ASCII goes away.

I could build the reader on a `StringReader` and skip bytes entirely. I'm keeping the `MemoryStream` setup to stay close to the current code. One edge case: a fragment carrying an XML declaration that names a different encoding could still clash with the UTF-8 bytes, and that probably needs a look. The other remark, that `XmlReader.Create` defaults to a single root, is a separate problem. A test should parse elements and text containing characters like "é" and "日本" through both methods and check they come back unchanged.